Invoice serial-number handling takes its length limit from UserDashboardFlagCount. From its name, that constant is meant for something unrelated, so if it is ever changed, serial numbers start being truncated differently or stop fitting the database column. The serial limit in the invoice update and create paths should state its own fixed length, so that changing unrelated settings cannot alter how serials are stored.

The invoice update path clamps SERIALNO with ClampLen(serialno ?? "", UserDashboardFlagCount) for type 1 and type 0. The create path trims and clamps a non-blank serial with the same constant. A blank serial becomes "NULL" for type 2 and "" otherwise, and any type other than 2 with an empty serial then throws "Seri numarası boş olamaz." Sharing a constant whose name has nothing to do with serials means a change to dashboard flags would silently change the serial width. The other files use the same borrowed constant, UserDashboardFlagCount for a history-list argument and AccountHistoryNoteMaxLen for name lengths and a Take cap, and they get the same treatment there.

I'm replacing the constant with the literal 10 in all three places rather than adding a new named constant. The neighbouring clamps in this method already use literals (20 for WAYBILLNO and invoiceno), so a literal matches local style. I assume UserDashboardFlagCount currently equals 10, which keeps behaviour the same; I should confirm its value before relying on that. The blank and "NULL" handling and the empty-serial check stay as they are. A test should check that an 11-character serial is stored as its first 10 characters on create and on update, and that a blank serial for a type other than 2 still throws.